Response-code messages only come back correctly after someone has created an HCommandResponseCodes instance. Before that, every lookup returns "Undefined". Separately, GetCommandRCType(0) returns Unknown, but the response-code table lists 0 as Success. Code 0 should classify as Success, and the default messages should be available from the first static use, whether or not an instance was ever made.

The static constructor creates strDefaultDict empty and builds the response-code table, but the messages are only put in by the instance constructor. Any caller that goes straight to the static members therefore falls back to "Undefined" until some unrelated code happens to construct an instance, which makes the result depend on order. The simplest fix that keeps the existing filling logic in one place is to construct a single throwaway instance as the last step of the static constructor. The table and dictionary exist by then, so the instance constructor has something to fill. I'd rather do that than move or duplicate the message-filling code into the static constructor. I still need to check whether the instance constructor adds entries in a way that would throw or duplicate when user code later constructs another instance.

GetCommandRCType handles the single-error and other ranges, but 0 matches none of them and drops to the else branch, which returns Unknown. I'll check rc == 0 first and return Success, and keep the existing range checks as else-if branches. Tests should pin down three things: a message lookup done with no prior instance returns real text, GetCommandRCType(0) returns Success, and boundary values such as 1 and 7 still classify as they did.